Granting an item to the player is written out separately in several places: the fruit exchange, lottery rewards, mission rewards, equipment forging and SE composing. Each has its own "already owned or new" branch. Granting should be one simple call that works whether or not the player already holds the item.

Right now the fruit exchange deducts `needAmount` of `needItemId` and then checks `data.HasItem(row.getItemId)`. If the player owns the item, it calls `UpdateItemAmount`. If not, it builds an `ItemData` with `hashId` and `amount` and passes it to `AddItem`. The same two-branch block appears in `Panel_lottery_v2`, `MissionManager`, `Panel_BuildEquip` and `UISECompose`. The duplication invites drift: one site could set a field differently, or forget the new-item branch entirely.

I would rather have `UpdateItemAmount` itself create the entry when it is missing than add yet another helper beside it. Then every caller, including future ones, gets the right behaviour from the one method they already use. So I need to make sure `UpdateItemAmount` actually does this. For a missing item with a positive amount, it should add a new entry holding that amount. How it should treat a negative amount on a missing item still needs a look.

With that in place, all five call sites collapse to a single `UpdateItemAmount` call. The award popup and `UpdatePanel` stay as they are.

Tests should cover three cases:
- Granting an item the player doesn't own creates it with exactly `getAmount`.
- Granting an owned item adds to the existing count without creating a duplicate entry.
- The exchange still subtracts `needAmount`.